After a won battle, the level-up popup's okay step shows every stat row with the same "+N" gain. That gain is the hero's total experience difference, not a stat change. Each row should instead count the stat from its old value up to the hero's new value, so players see their real stats.

Right now the stats coroutine in submenu_LevelUp loops over hp, attack, defense, skill, speed and power. It calls SetStatAmount(endingTotalExp - startingTotalExp) on each, and listItem_LevelUpStat writes "+" plus the rounded number into m_NewAmount. Every row shows the same exp delta, which is why the test checks speed/m_NewAmount for "+50". The bug is simply that an exp figure gets fed into a stat widget. I'll pair each row with the character's matching value: maxHP, attackPower, Defense, skillPower, Speed and displayPower. SetStatAmount will then write the rounded value into m_Amount, so the old number gives way to the new one. The 0.2 s stagger between rows stays the same.

The test has to change with this. After okay and the wait, it should assert that BattleUI/LevelUpPopup/power/m_Amount equals the hero's power value, which it already has as power. It should still check the top banner description. Matching an actual stat, rather than the "+50" gain, is what ties the row to the character's real value.